The numeric conversion methods on the stack value types in AccessorHelpers are named ToInt322, ToInt642 and ToPointer2. These names are odd and hard to find. Anyone coming from the usual .NET conventions expects ToInt32, ToInt64 and ToPointer, so callers, overrides and tests all read awkwardly, and the stray "2" suggests a second variant that does not exist. Rename them to the conventional names across every value type, the pointer arithmetic and comparison helpers, and the tests. Conversion behaviour must stay exactly the same.

In this file, the native pointer value's add, subtract and compare helpers fall back to a signed path when the unsigned path is not taken. On a 32-bit process that path calls ToInt322 on both operands, and on a 64-bit process it calls ToInt642. It then does checked or unchecked arithmetic, or a three-way compare that yields CompareEqual, CompareLess or CompareGreater. The pointer value's own ToInt642 override just forwards to innerValue, and its doc comment notes that it reads innerValue rather than boxedValue. None of that logic is at fault. The only problem is the names.

I want a straight rename: ToInt322 becomes ToInt32, ToInt642 becomes ToInt64, and ToPointer2 becomes ToPointer. I could add the conventional names as wrappers and keep the old ones, but that leaves two spellings of every conversion and overrides that could drift apart. Because these are overrides of a base member, the base declaration, every override in the other value classes and every call site must change together. That covers Int16, UInt16, Boolean, Char, Byte, SByte, Int64, float and double. It also covers the Int64 remainder, shift, subtract and bitwise-not helpers and the AsEnumValue methods. Any override I miss fails to compile, which helps. A base that keeps a default virtual body would not catch a miss this way, so I still need to grep for the old names, ToPointer2 included.

The tests only need their call sites renamed, and their assertions should keep pinning behaviour. A true BooleanValue should give 1, UInt32 max should give -1 through ToInt32, and a native pointer at 0x1000 should read as 4096 through ToInt64. A zeroed pointer should give 0, and UIntPtr.MaxValue should give -1L as a signed 64-bit value. If these still pass, the rename changed none of the conversions they pin, though they do not exercise truncation toward zero or the low-six-bit shift mask.